Tests that write straight into the shared temporary test folder only work if an archive-creating test has already run, or if they create the folder themselves. The folder should exist before any test touches it, whatever order the tests run in, so no test needs its own setup for it.

Right now `TestArchive.Create` calls `Directory.CreateDirectory(Folder)` every time it builds an archive. A test that writes its own file into `TestArchive.Folder` without calling `Create` has to repeat that call. `OpenArchiveRejectsWhatIsNoFCTArchive` does exactly that. Each new test that writes there would need to remember it too, or it would fail only when it happens to run first. I'd rather have one place that guarantees the folder exists.

I'll give `TestArchive` a static constructor that creates the folder, and drop the call from `Create` and from the rejection test. An explicit static constructor runs before any static member is first used, including the `Folder` field. So even a test that only reads `TestArchive.Folder` gets the directory. The catch is that this happens once per test run. If something deletes the folder midway, `Create` will no longer recreate it, so I should check that no test removes the folder. A test should pin that the rejection test passes when run alone.